The Presents spawn adapter patcher works, but its local names mislead readers. The branch target called `ret` is really the loop's increment step, not a return. `all` and `name` hide the fact that they hold getter references (`get_AllValuables` and `Object.get_name`), and they read like data when set beside `getItem`, `getCount` and `getPrefabName`. I want names that say what each variable holds, so the emitted loop can be followed without tracing every branch. The generated IL and the skip conditions must stay exactly as they are.

The rewrite routine, probably `PresentsSpawnPatcher.Rewrite` since the orchestrator calls it with the mod, REPOLib and game modules, does four lookups. It finds the current static `SpawnValuable(PrefabRef, Vector3, Quaternion)` in REPOLib, the static `get_AllValuables` getter that returns `IReadOnlyList<PrefabRef>`, the game's `PrefabRef` type with its generic base, and the module's own reference to `UnityEngine.Object.get_name`. From these it builds a static adapter. The adapter walks the valuables list, skips null entries, compares each entry's `PrefabName` with the name of argument 0, and on the first match spawns through the new API and returns the GameObject. If nothing matches it returns null.

The trouble is the naming, not the behaviour. The list getter sits in `all` and the name getter in `name`, while the other method references nearby are called `getItem`, `getCount` and `getPrefabName`. The worst one is `ret`. It is created as an `ldloc i` instruction and later appended as the start of the increment block. Both `brfalse` branches jump to it, one for a null prefab and one for a name mismatch, to move on to the next index. Anyone reading `Brfalse, ret` naturally expects an early return, and that gets the loop's control flow wrong. The real returns are the `ret` after the spawn call and the `ldnull; ret` after the bottom check.

So I am renaming `all` to `getAllValuables`, `name` to `getName` and `ret` to `next`. I considered adding more comments to explain `ret`, but a name that contradicts the comment next to it is worse than a right name with no comment. I also considered restructuring the emission, for example creating the increment instruction where it is appended. That fails because the forward branches need the target object to exist before the loop body is emitted, which is why `check`, `body` and the increment target are built up front. Keeping that structure and changing only identifiers is the least risky option. `next` is not a reserved word in C#, and `getName` does not collide with anything in scope. Every use has to move together: the null checks in the early returns, `ImportReference(getAllValuables.ReturnType)` for the list type, the `Call` to the getter, the `Callvirt` to the name getter, both `Brfalse` targets, and the `Append` of the increment block.

The sibling files are getting the same kind of cleanup. In the orchestrator, `v` becomes `changed` and `restored`. In the registration defaults, the wrapper method variable becomes `shim` and is looked up through `PresentsApiPatcher.HelperName`. Nothing else in this file needs to change. The exception thrown for an existing helper, the `ModlistPatchpackCompat`/`REPOPresentsSpawnApi` type definition, and the generic-parameter fix-up on the imported `IReadOnlyList`1` all stay as they are.

The edge cases are the same as before, and a rename should not touch them. The routine returns 0 when `SpawnValuable`, the list getter or a generic `PrefabRef` base is missing. It returns 0 when the module never references `get_name`. An empty list branches straight to the bottom check and falls through to `ldnull; ret`. The risk is pointing a branch at the wrong instruction while renaming. For example, if a `Brfalse` ended up on `check` instead of `next`, the index would stop advancing and the loop would never end.

A test should run the patcher on a sample REPOPresents module before and after the rename and compare the emitted adapter instruction by instruction, including branch targets. Beyond that, it should check the adapter's behaviour: null for an empty list, null entries skipped, and the first entry whose `PrefabName` matches spawned and returned. It should also confirm that the count returned to the orchestrator is unchanged, because that sum decides whether the module gets written.